On the product item view, the energy declaration and the badges row do not follow their own loaded state. They should appear only once their data has actually loaded and stay hidden until then, so shoppers do not see empty or half-filled blocks. They should also update when the loaded state changes.

Both elements get their BindingContext from a binding, to Article.EnergyDeclaration and Article.Badges. Their IsVisible bindings then use the full paths "Article.EnergyDeclaration.IsLoaded" and "Article.Badges.IsLoaded". Those paths are resolved against the element's own context, which is already the declaration or badges object. That object probably has no Article member, so the path never resolves and IsVisible does not track IsLoaded at all. The fix is to bind IsVisible to "IsLoaded" relative to that context. I could instead give the bindings an explicit Source pointing at the parent context, but that is more code and breaks the pattern where each sub-element sees only its own model.

One edge case still needs a look: when Article or either child is null. The context is then null, and I am not sure which IsVisible value Xamarin applies, or whether the blocks hide. Tests should set IsLoaded to false and then true on both the energy declaration and the badges model. They should check that IsVisible follows each change.